When a folder's resources are gathered with recursion turned off, its sub-folders still get expanded into their contents. A non-recursive request should return only the folder's direct children, with any sub-folder appearing as a single entry and not flattened. Callers rely on that to work one level at a time.

Right now the loop in GetResources checks whether each entry is a GMImageFolderLayer and, if so, appends subFolder.GetResources(_sort, _recursive). It passes _recursive down, but that flag never decides whether to descend in the first place. So even with _recursive false, every sub-folder gets flattened. The flag only ends up matching the call's own parameter, and the actual behaviour stays recursive no matter what.

The smallest fix is to require _recursive before descending. When it is false, a sub-folder should fall through to whatever the loop does for ordinary layers, probably adding it as one item. I still need to confirm that fall-through path. I'll also make the doc comment say the depth-first order only applies with recursion on.

A test should use folder A holding folder B, where B holds layer c. With recursion off, A should return B but not c. With recursion on, the result should stay in the existing [c, B] order, with sorting applied at each level.